Brace and truss-branch positions in the design-load classes use opaque names (BranchA–F, TL/TR/BL/BR, Position1–4), and each class spells them differently. Callers cannot tell which physical member a position means. Positions should be named by their location, consistently across connection types.

Right now the truss branch axial lookup switches on TrussBranchPosition.BranchA through BranchF and maps them in order to Branch1Axial through Branch6Axial. The gusset brace lookups do the same thing with BracePosition, but they use two different naming schemes. One uses TL/TR/BL/BR. The other uses Position1–4. The ordering also differs between them. In one class, brace 1 is the top-left brace. In another, brace 1 is presumably the upper-right brace. The names hide this. I will rename the enum members by location: UpperRight, Upper, UpperLeft, LowerLeft, Lower, LowerRight for branches, and UpperLeft/UpperRight/LowerLeft/LowerRight for braces. Each class keeps its existing numeric mapping. Only the labels change.

The enum definitions and every other caller probably have to change along with this, and I still need to check them. I will add tests for four things. UpperRight returns branch 1, UpperLeft returns branch 3, and LowerRight returns branch 6. On the gusset side, UpperRight returns brace 1 and LowerRight returns brace 4.